When an interval schedule is asked for its next occurrence at a time before the schedule starts, it returns a time earlier than the start, which is an occurrence the schedule never has. It should return the start itself, so that callers never schedule work before a schedule begins.

The interval schedule finds the next occurrence by taking the time from StartsInternal to the base time, plus one millisecond. It divides that by Interval, rounds up with Math.Ceiling, and adds that many intervals to StartsInternal. When the base time is well before the start, the difference is negative and the ceiling is a negative count. With a 5-hour interval asked 12 hours early, the count is -2, so the result is 10 hours before the start. Nothing stops the count from going below zero.

I will clamp the count at zero with Math.Max, so any base time that yields a negative count lands exactly on StartsInternal. I prefer this to an early return of the start time because the result still goes through the existing EndsInternal comparison, and the arithmetic for base times at or after the start does not change. The test should ask a 5-hour IntervalSchedule for its next occurrence 12 hours before Start and expect Start back.